The web services answer in XML today, so session_create returns the new session id wrapped in an XML element. The players and other callers expect JSON at the same old addresses, whatever the letter case. Services should answer JSON: a bare quoted string for an id, JSON objects for status and about. Malformed arguments should be refused with a bad-request status, and unknown operations with not-found. The host tests need to follow the new answer shape.

These tests read the session id from session_create by splitting the XML body on '>' and '<' and parsing what sits between the tags. Both NewSession and the session test around line 80 do this, and the same idiom appears in the recorder and cleanup tests. Once the services answer JSON, the body is a quoted GUID string, so the split no longer finds the id. Here the right read is to trim the surrounding double quotes and pass the rest to Guid.Parse. Full JSON deserialization would be heavier than a single string needs. The same Trim('"') goes in every place that creates a session.

Other assertions change with it. XML fragments such as <IsRecording>true</IsRecording> become "IsRecording":true, and the about answer's SimViewerName becomes "SimViewerName":"s". New tests should check several things: the application/json content type, the player's mixed-case getSelectedLayout POST with an empty body returning a quoted empty GUID, BadRequest for a non-GUID caller_id or simulationactivityid, and NotFound for an unknown operation.